On the hero screen's level-up page, tapping an experience pill the bag does not contain should offer that pill for sale, priced as in Xml/itemstore. Nothing currently proves that this path works. Without coverage, a regression in the hero level-up purchase flow could go unnoticed. The existing hero-screen test should check it too.

The hero-screen test for Job 17 already taps a hero, checks the advance page's next-quality cost, and clicks the locked fifth tab, expecting "ShowSimplePop 15级开启！" in the log. It stops there, so the level-up page's food grid is never exercised. I can extend the same test rather than write a new one, because the hero list, the panel and the logging hook are already set up. The steps are: tap the second grid entry (a different hero), open tab 0, and tap the ItemGrid under normalHero/foodGrid/food_2 in UI_HERO_shengji. Then I read the "goldNum" label on the UI_Store_Buy module and expect "20". I take that price from Xml/itemstore, though the exact row still needs a look. It also needs confirming that the seeded bag really lacks the food_2 pill.

Opening the store-buy module leaves it up after the test, so the finally block must hide UI_Store_Buy before hiding UI_HERO. Otherwise it leaks into later tests. The comment above the test should also mention the level-up purchase.